When a saved project has no tags, switching a tag toggle on in the tags panel does nothing: the project's tags stay empty, the saved project gets no tag, and the tags text stays blank. Such a project should be able to take a first tag like any other.

InitializeTagsPanel returns early when Data.CurrentProject.tags is null or empty. Its own comment admits that this skips setting Initialized, so a tagless project leaves the view at Initialized false. The toggle handlers probably ignore changes until Initialized is true, to keep the setup pass from writing tags back while it switches toggles on. With no tags there is no setup pass, yet the guard never lifts. That is why a later user toggle is dropped and nothing is saved.

I will set Initialized to true inside the no-tags branch before returning. Nothing would be switched on in that case, so the view is ready at once. I will not move the flag to the top of the method, because for projects that do have tags it has to stay false while their toggles are restored. Both null and empty arrays go through this branch. The existing test that expects Initialized to be false for a new project with no tags has to flip to true. A new test should open a saved project with an empty tags array, turn on "art", and check three things: project.tags becomes just "art", the saved entry carries that tag, and tagsText shows the localized tag followed by a space.